The party outstanding list takes too much off a bill when two parties have bills with the same number and date. A payment one party makes against its own bill 5 of a given day also reduces another party's bill 5 of that day. The list then understates, or even hides, what the second party owes. Each bill's paid amount should count only payments from the party that owns the bill.

On each refresh, the list loads all credit FTA rows for the current M_ID that have a bill number into dtPaid. For every bill row, getPaidAmt sums the rows whose F_BILLNO and formatted F_BDATE text match. Nothing in that filter looks at the party, so same-numbered bills of different parties on the same day share each other's payments. The fix is to keep the single in-memory load and add A_CODE to the dtPaid query. getPaidAmt then takes the party id alongside the bill number and date, and the filter requires A_CODE to equal it. The loop already has partyid, which I can pass in. I don't want a separate query per bill or per party, because the comment says payments are loaded once per refresh for the whole M_ID.

I read A_CODE as int? so that a null code compares unequal instead of throwing. I should probably also check whether any other caller of getPaidAmt needs the new argument. For the test, the existing scenario is a 300 cash bill 5 with 100 paid. I add a second sundry-debtor party and give it a 40 credit on bill 5 of the same day. Bill 5 for the first party must still show only the 100 it paid, not 140, so its balance stays 200.